The adapter class doesn't build cleanly. Several portfolio queries either call shared request helpers that don't exist or have no compiled definition at all, including the long-open trade plan query. Every portfolio query, long-open included, needs exactly one working implementation so callers resolve and the app builds.

Right now the long-open trade plan builder, QueryMarginTxnPlanGenLongOpen, sits inside an #if on OTHER_VERSION, a symbol that is never defined, so it never compiles. Its guard comment says the main adapter file supplies the method. But in that file, methods like QueryMarginFundAcctInfo and QueryMarginProductList go through CATSUtilityAdapter.RequestData and RequestDataList, and those helpers exist nowhere. So I'm making the hand-built FlatBuffer implementations the live ones and fencing off the helper-based ones. That beats writing the missing helpers, because the concrete builders already exist and are complete. This method translates the account, sends one request row of name/value columns to the portfolio service, and maps each output row.

Dropping the guard here only works if the main file's copy of QueryMarginTxnPlanGenLongOpen is excluded too. I still need to check that, or the partial class ends up with a duplicate definition. The same goes for the sibling changes: LongLeverUp, ProductList and the client-job queries. The job queries also need their parameters renamed to startDate so callers' named arguments bind, while the wire key stays "beginDate". A test should build the project and check that the long-open call sends the expected request columns and maps the returned rows.